During a UTRX firmware upgrade, the basestation's command queue timeout is raised to 20 seconds for the flash erase. If the erase call fails, that long timeout is never put back, and every later command waits far too long. The original timeout should always be restored after the erase, whether it succeeds or fails.

When the target is eTarget.UTRX, the code saves the current CommandQueue.Timeout, sets it to 20000 so the flash erase has time to finish, calls Commands.FillMem for MEM_FWUPGRADE_UTRX_0, and then writes the saved value back. That restore runs only on the normal path. If FillMem throws, probably on a queue timeout or a communication error, control skips the restore and the basestation keeps the 20 s timeout for whatever runs next. Any error handling further up likely makes this worse, because the queue stays in that state after the error.

I'll put the FillMem call in a try block and do the restore in a finally block, so the saved value goes back on both paths. The exception still propagates unchanged. I'm not catching it here because the caller is better placed to decide whether to report or retry, and swallowing it would hide a failed erase. Saving the old value and raising the timeout stay outside the try, so nothing runs before the old value has been captured. I'll update the comment to say the timeout is also restored when FillMem throws.

A test should make FillMem throw and then check that CommandQueue.Timeout equals its earlier value and that the exception still reaches the caller. It should also check that the success path still restores the timeout and goes on to "Writing flash...".